When a folder is dragged within the repository browser and dropped onto another folder, it does move on disk and in the repository map. However, it loses its description and creation time. Moving a folder should carry these over intact, so that reorganising the repository does not erase information users entered.

In the drag handling, the dragged node is built one of two ways. One path uses SystemUtil.GetFolderPath. The other path covers a folder and always creates a fresh RepositoryNode from just type, path and name, stripping a "bin" suffix. A fresh node carries only those values, so the description and creation time are probably lost when the move writes the map entry. The existing row already holds the full node in its columnName_RepositoryNode cell.

When dragOrigin is publicOrigin, I can look the row up with GetRow(BuildKey(path, name, type), out row). If that returns Ok, I reuse the node from that cell. Otherwise I fall back to the fresh node, so drags from elsewhere, or a missing row, behave as before. Reusing the node is simpler than copying fields one by one. The folder-drop test should set a Description on the dragged node and assert that the map entry keeps Description="Moved" after the RelativePath changes.